Code outside the character rig, such as objects attached to bones and effects, has no clean way to work with the rig. It cannot take a single handler for the rig's animation events. It cannot find the skinned outfit under the rig. It cannot work out where a bone at a given world pose actually appears once the rig is drawn at its render position and rotation, either from the front or when the rig shows its back. Callers need these hooks so attachments line up with what is drawn and can react to animation events.

Today the rig raises animation events through its `CharacterAnimationEvent` event from a private method named `OnAnimationEvent`. I want a public, assignable `OnAnimationEvent` handler that a character can set. That name clashes with the private method in the same partial class, so I'll rename the method to `RaiseAnimationEvent` and have it invoke both the existing event and the new handler. The event stays for multiple subscribers. The field is a single slot the owning character fills or leaves null. Any callers of the old private method name need a look so they use the new one. For the outfit, a small component marks the skinned mesh and its armature, and the rig finds it with `GetComponentInChildren`. That returns null when the rig is drawn without one.

For poses, the rig's transform and its `RenderPosition`/`RenderRotation` can differ. I take the pose relative to the rig transform using the inverse rotation, then re-place it at the render pose. The bone index goes unused for now. I'm keeping it in the signature for rigs that pose bones themselves.

For the back view, I start from the front result and turn it about z by the back-minus-front bone rotation from `Skeleton`. I find the bone's name by scanning `Skeleton.Bones` for the one whose `FindBoneIndex` matches the front index. That is linear, but skeletons are small. If `backBoneIndex` is negative or there is no skeleton, I return the front pose unchanged. If no name matches, both angles stay 0 and there is no turn. Tests should check these cases:
- When the render pose equals the transform, a pose comes back unchanged.
- An offset render pose moves and rotates the result.
- The back variant applies exactly the angle difference.